The simulated instrument layer for the Obbera 350 no longer builds. The start-measurement action in the measurement action enum now goes by a different member name, and the folder enumeration routine will not compile as written. I want this file to build again against the current definitions, with setting the measurement status and walking through folders still behaving as before.

OBBERA350SPI_SetMeasStatus compares status.byMeasState against E_MEAS_ACTION.MEAS_ACTION_START to decide between StatusBox.Measuring and StatusBox.Idle. That member is probably now called MEAS_START in the enum definition elsewhere, so I only need to point the comparison at the new name; the mapping itself stays the same. It is worth checking for other uses of the old name across the project.

In the folder loader, the lambda passed to instrument.Folders.FindIndex reads tFolder.dwFolderNr directly. tFolder is probably a ref parameter, since the routine writes tFolder.dwFolderNr = uint.MaxValue at the end of the list, and C# does not let a lambda capture a ref parameter. I can copy the folder number into a local uint first and compare against that inside the lambda. This keeps the logic unchanged: FIRST starts at index 0, NEXT goes one past the matching folder, and a missing match (index 0 after the +1) or running past Folders.Count still reaches the end-of-list branch. A test should confirm that FIRST followed by repeated NEXT visits every folder in order and then returns uint.MaxValue.